The cheat panel's three level-tuning inputs (points per second, function shift, function length) throw an exception when the field is empty or contains text that is not a number. This happens easily while typing or when a button is pressed with a blank field. Invalid or empty input should simply be ignored, and the stored level values should stay as they are, without an exception being raised.

Right now SetLevelPointBySec, SetLevelFuncShift and SetLevelFuncLength each pass the input's text to System.Convert.ToSingle. That throws a FormatException on malformed text. An empty string probably fails the same way. The handler stops before it reaches the existing `val != 0` guard. Each method already treats zero as "don't save", so the clean fix is to make bad input produce zero and let the guard handle it. float.TryParse with an out variable does exactly that: on failure val is 0, so Repository.SaveLevel is skipped. I prefer this over wrapping each Convert call in try/catch because it is shorter and avoids exceptions as control flow, and I keep the three methods parallel.

One edge case stays the same: a literal "0" still can't be saved, just as before. Both Convert.ToSingle and TryParse here use the current culture, so decimal-separator behaviour should not change. Nothing outside these methods needs to change. A test should confirm that empty text, letters and "abc1" leave the level info unchanged and don't throw, and that a valid number like "2.5" is still saved to the right field.